The DALI control panel's handlers (level up, level down, off, slider and the other buttons) decide whether to drive the lamp by checking the active protocol type. They check it against a name that does not match the one the rest of the application uses for the DALI programmer. The panel should act whenever the DALI programmer is the selected protocol, and the test items that branch on DALI should use that same protocol type. Until this is fixed, the panel cannot be relied on to send commands, and the project may not build cleanly.

Each handler in this form follows the same pattern. In its else branch it takes `ProtocolManager.nowProgrammeWapper` as `InterWrapper` and then only enters the DALI block if `ProtocolManager.eProtocolType` equals `ProtocolType.EPROTOCOL_DALI`. Inside that block it disables the control and calls `ProgrammTransmit`, for example with "21", 0 and a one-byte payload of 4. It treats a nonzero `lret` or a non-empty `sErrstr` as failure. The slider handlers keep `T1Sd1` within 0–254 because 255 as a direct level means no change. One handler also spaces its frames with three 50 ms pauses.

The problem is naming. Across the test items and this form, the same "are we on DALI" question is written as `ProtocolType.DALI`, `ProtocolType.DALIProtocol`, `ProtocolType.by_hvdali` or `ProtocolType.EPROTOCOL_DALI`. These probably do not all correspond to members of the current `ProtocolType`. The programmer mode is `PRG_DALI_Programmer`, so every one of these checks should compare against it. In this file that means seven handlers, each with an identical one-token substitution. The surrounding logic stays as it is: the disable/DoEvents sequence, the 0–254 bounds and the error handling.

I could add alias members to the enum so the old spellings keep compiling. That would keep four names for one mode and invite the same drift again. Another option is an `IsDali` helper on `ProtocolManager`, which is tidier, but it is a wider refactor than this fix needs. Pointing every comparison at one existing member is the smallest consistent change.

The same substitution has to happen in the other test item files. One case needs care. Several files currently compare against `ProtocolType.Serial` in the branches that build `DALIRestoreInfo` records or check the PR EEPROM types. Redirecting those to `PRG_DALI_Programmer` changes which mode takes those paths. The comment "Serial with a non-PR EEPROM updates only the image above" would then no longer match the condition, so both the intent and the comment still need a look. The `!=` checks in the short-address item change along with the others, so that item still skips queuing EEPROM data under DALI. One file also drops the `DalrivikDb` usings, which is probably only cleanup. I still need to search for any remaining references to the old names.

A test should set `ProtocolManager.eProtocolType` to `PRG_DALI_Programmer`, trigger each handler, and confirm that `ProgrammTransmit` is reached with the expected arguments. It should confirm the control is re-enabled afterwards and that `T1Sd1` never leaves 0–254 at either end. With any other protocol type, the DALI block should not transmit. For the test items, a test should confirm that restore records are queued only in the DALI programmer mode.